The editor form cannot be relied on to build its grid image list from the serialized image stream in its resources. The form should open and lay out the ladder grid with every image index and key present, so cells render at the expected size.

Today InitializeComponent fills `imagens` in one step, from the serialized `ImageListStreamer` that `resources.GetObject("imagens.ImageStream")` returns. Everything after that depends on the stream being loadable. The `SetKeyName` calls for indices 0, 1 and on ("linha.gif", "contatoNA.gif", …) only work if the list already holds an image at each index. If loading the stream fails, the form does not come up at all.

I'll stop relying on that stream and build the list in code. First I set `ImageSize` to 102×72, the size of a grid cell. That has to happen before anything is added, because adding images fixes their size. Then I add `Properties.Resources.nada` 22 times, so every existing `SetKeyName` index resolves. I'm keeping `TransparentColor` and the key names as they are, so code that looks images up by key or index keeps working. I still need to check that 22 matches the highest key index. A test should pin that the form constructs, `Images.Count` is 22, and each key name maps to an image.